Scanning the backup folder for archives can crash with an ArgumentException when the backup path text passes the existing validity check but is still rejected by the file system call. The scan should log the problem and carry on with no archives found, not throw.

Right now ScanArchives exits early only when ArchiveChecker.IsValidPath rejects txtBackupPath.Text. Otherwise it calls Directory.GetFiles directly with an empty search pattern. If that call throws ArgumentException, for example because the path still contains something GetFiles refuses or because of the pattern argument, the exception escapes the whole scan. It probably also escapes whatever calls it during main form load. I could tighten IsValidPath instead, but it is probably used elsewhere, and it can't foresee every argument GetFiles rejects. Guarding the one call keeps the fix local.

I'll start archiveFiles as an empty array and fill it inside a Try. I catch only ArgumentException and log it through DiagnosticLog.WriteDetailedLog with the "ScanArchives" tag. Other exceptions such as IO or access errors still propagate, and they may need a separate look. With an empty array the rest of the method should simply process no files. The main window test should go through the real form-load path by raising OnMainFormLoad, not by calling LoadMainWindowLayout directly, and it should check that the backup path is still restored. A further test should pin down that a path which triggers ArgumentException yields no entries and no exception.